When cellular updates are not allowed, automatic updates should run only over Ethernet. The tests cover this only for "Update on start": nothing checks that the periodic timed update also stays off on a cellular connection and still runs on Ethernet. A timed update over cellular would cost users mobile data they chose not to spend. The tests should cover both paths, the update at start and the update by the timer, over each adapter, so that a regression in either one is caught.

Today the helper UpdateRunsOnStartOver turns on update_on_start and turns off allow_automatic_GPRS. It points service_url at an unreachable local address, sets ALVALIN_ADAPTER and opens the AlvaLin form. It returns only whether the pStatus panel was visible at start. The test asserts true for "ethernet" and false for "cellular". The timer-driven path, timerUpdate_Tick, is never exercised, so the cellular rule could break there without any test noticing.

I want one helper that reports both outcomes as a string: "start " if the status panel showed at start, then "timer" if a tick started an update. The expected values become "start timer" for ethernet and "" for cellular, and a failure message then shows which path misbehaved. The helper enables auto_update with auto_update_minutes set to 5. I wait for the start update to finish, then set the last-update time field to six minutes ago so the interval has clearly passed. That field is private and has the unclear name list_ipdate, so I set it through reflection. Then I call timerUpdate_Tick directly. Waiting for the real timer would make the test slow and flaky.

To detect that the timer started an update, I check whether status has left "INIT". This probably relies on status going back to INIT after the start update, which I should confirm. I also stop setting allow_automatic_GPRS explicitly. That is only right if HomeWithService or the defaults already leave it off, so that needs a check, or I should keep the line. I wait for the update again before closing the form so that no update is still running after the test ends.